The creator policy review and the replacement scheduling request are supposed to accept only UTC timestamps from the caller. Today the UTC check does not reliably reflect what the caller passed: a review time or an old or new target time supplied as local or unspecified can be judged wrongly, and a genuine UTC value may be refused. The review time and both target times should be rejected unless the caller's own value is UTC, with the same error messages as now, so that scheduling and cleanup decisions rest on timestamps that are unambiguous.

In the policy save path, the method first calls `Copy(input)` into `v`, scopes it, and reads `now` from `clock()`, throwing if `now` is not UTC. It then tests `v.ReviewedUtc.Kind`, plus freshness against `now`, the revision string "ig-manual-cleanup-v1", and both acceptance flags. The replacement path works the same way: it checks `r.OldTargetUtc.Kind` and `r.TargetUtc.Kind`, the ordering, the window from 30 minutes to 30 days, the native id pattern, the workspace match and the review flags. `r` is probably also a copy of `input`, made just before this check.

The cause is that the copy does not necessarily keep the `DateTimeKind` the caller supplied. If `Copy` round-trips through serialization or otherwise rebuilds the object, the Kind can be normalized. A local or unspecified value could then come back marked UTC and pass, or a UTC value could come back marked otherwise and fail. Either way, the check asks about the copy, while the rule is about what the caller sent. I still need to look at `Copy` to see exactly how it handles Kind. The fix is the same in either case.

The narrowest correction is to read `Kind` from `input` for `ReviewedUtc`, `OldTargetUtc` and `TargetUtc`, and leave every other condition on the copy. I could instead change `Copy` to preserve Kind. But `Copy` probably serves other callers and the persisted form, so changing it is wider and riskier than needed. Moving all the comparisons to `input` would mix sources for no reason. Once the caller's Kind is confirmed UTC, the copy's values are the ones that get validated and written. The `now` check stays as it is, since it comes from the clock and not from the copy.

For edge cases, `Unspecified` and `Local` must both be rejected for each of the three fields, with the existing messages. This must happen before `policy.vault` is written and before the time zone lookup or source verification runs. A UTC review time exactly five minutes old, or a target exactly 30 minutes or 30 days out, should keep its current outcome, because those bounds are unchanged. I should also check whether other methods in this class test Kind on copied objects and need the same treatment.

Tests should cover both paths. Passing a local or unspecified `ReviewedUtc` with otherwise valid fields should throw and write no policy file. Passing a local or unspecified `OldTargetUtc` or `TargetUtc` on a replacement request should throw. UTC versions of the same inputs should succeed, which pins down that normalization inside `Copy` no longer decides the result in either direction.